The Lenex import code is hard to follow because several locals and parameters have names that are meaningless or misleading. There are numeric suffixes like `events1`, `code1` and `competitors2`. A variable called `number` actually holds the Lenex event id. The pool lane bounds are called `farestLane` and `closestLane`, although they hold the minimum and maximum lane. Anyone reading or reviewing the lane-count or event-matching logic has to decode these names first, which invites mistakes. I want the names to say what the values are. Import behaviour must stay exactly as it is.

The import code reads a Lenex meet into the data context. The names I care about are these. In the entries import, the sorted list of existing model events is held in `events1`. That list is passed to `GetEvent` and `ParseRelayEntries`, and `GetEvent` takes a parameter also named `events1`. The club parser builds a club code from the short name, then the code, then a random number, and stores it in `code1`. `ParseEvent` reads `lenexEvent.EventId.Value` into `number`, right next to a separate `eventNumber` taken from `lenexEvent.Number`. Both relay-parsing paths, for results and for entries, store the output of `FindRelayCompetitors` in `competitors2`.

The worst case is the lane block. `farestLane` is `meet.Pool?.LaneMin ?? 1` and `closestLane` is `meet.Pool?.LaneMax ?? 8`. Then `Competition.Lines` is max minus min plus one, and `Competition.FirstLine` is the minimum. The arithmetic is right, but the names suggest a geometry that has nothing to do with min and max. A reader could easily "fix" it the wrong way round. Calling them `firstLane` and `lastLane` matches both the comment and the `FirstLine` property.

In `ParseEvent`, `number` next to `eventNumber` is a real trap. The first argument of the `Event` constructor is the id, not the display number. `GetEvent` matches file events to model events by `EventNumber`, and the comment there explains that it deliberately avoids ids. So confusing the two matters. Renaming the local to `eventId` makes the call to the constructor read correctly.

The numeric suffixes probably exist to avoid clashing with the outer `competitors` dictionary and similar names. For the relay members, `relayCompetitors` avoids the clash and says what the list is. I use it in both relay branches, since they are separate scopes doing the same thing. For `events1` and `code1` I drop the suffix and use `events` and `clubCode`. I still need to check that no other `events`, `clubCode` or `eventId` local is in scope in those methods. The compiler will catch a redeclaration, but it would not catch a lambda that silently starts capturing a different variable. I considered restructuring these methods or extracting helpers, but that would mix behaviour risk into what should be a pure readability change. So I am doing renames only.

Everything else stays as it is:
- the `?? "CZE"` nation default;
- the random fallback for the club code;
- the 1 and 8 lane defaults;
- the zero entry time for relay results;
- the match by event number.

The `GetEvent` call site and the `ParseRelayEntries` call need the new argument name. Any tests or other callers that use named arguments for `GetEvent`'s parameter would need a look too, though since the method is private that is unlikely. Other files in the project appear to be getting similar naming cleanup, but this file stands on its own.

Tests should pin the behaviour the new names describe, so the rename is provably neutral. A pool with lanes 1 to 8, and a meet with no pool at all, should both give `Lines` 8 and `FirstLine` 1. A pool starting at a lane other than 1 should give `FirstLine` equal to its `LaneMin` and a count of max minus min plus one. An imported event should carry the Lenex `EventId` as its id, separately from its event number. An entry should attach to the model event whose `EventNumber` matches the Lenex event's number. Relay entries should keep their member competitors.